Renaming a master property value breaks when the old or new text contains an apostrophe, such as O'Brien. The existing value is not recognised, and the new one gets stored with doubled apostrophes. Values with apostrophes should be matched and saved exactly as typed.

Right now the rename method doubles apostrophes in oldPropertyValue before handing it to IsMasterPropertyValueExists, and in newPropertyValue before handing it to InsertMasterPropertyValue. Those helpers probably build their own SQL text and escape quotes themselves; I still need to check that. If they do, the text gets escaped twice. The lookup then looks for O''Brien as literal data, misses the stored O'Brien, and falls through to the insert branch. That branch writes the doubled form, so the real record is never renamed and a wrong entry is added.

The fix is to pass the raw values to both helpers and leave the quoting to them. The Update string is different: it is concatenated right here in this method, so it keeps its own Replace calls. Changing the helpers instead would risk other callers that pass unescaped text, so I'd rather not. Values without apostrophes behave as before. A test should rename a value containing an apostrophe and check that the update path runs and the stored text matches exactly. A second test should check that a new value with apostrophes is inserted once, with no doubled quotes.